The tests copy the same timer loop, the one that waits for a window to open, in several places. In the Hauptfenster test and in the Spielen helper, each copy scans the open forms and then acts on the window. This should be one shared piece, so that each test only says which window it waits for and what to do with it.

Right now the Hauptfenster test builds its own 20 ms Timer. On each tick it walks Application.OpenForms, takes the first HoroskopDateiFenster, stops the timer and sets SternZeichenZahl and HoroskopZahl by reflection. Spielen in Hilfen does almost the same for any T. The copies also drift. Spielen only takes a window if it is Visible, while the test picks any HoroskopDateiFenster, even one that is still hidden. I want a generic Sobald(Of T) that starts the timer, takes the first visible T, stops, and passes it to an action. It returns the Timer so that callers can scope it with Using, and the dispose happens there.

Spielen keeps its own job: it closes the form inside its lambda and records it in Spiel. In the test, Horoskop is set inside the lambda. That means the test now waits for the window to be visible, which is probably fine because Show makes it visible. The timer must stay alive until the window appears, which is why it has to wrap the Show call. A test should still show that the two field values reach the window and that Horoskop is non-null afterward.